On the super-admin daily report page, names and user IDs from the database are put into the table as raw markup. An admin name such as `<i>x</i>` renders as italic text instead of showing those characters, and IDs with special characters produce broken drill-down links. The pager is also wrong: when the row count fills the pages exactly it offers one empty extra page, and asking for a page past the end moves the dropdown but still renders the out-of-range page. The connection can stay open when rendering fails. All of these should be fixed.

ImageShow builds each report row by concatenating database values straight into InnerHtml strings. The first cell is a link to ztoday_data_User.aspx or ztoday_data_Super.aspx, depending on whether LAdminLevel is at least 3. Its Userid query value is dy["Userid"] unencoded, and its text is dy["UserId"] unencoded. The username and Adminname cells insert their values as-is. The "合计" link to ztoday_chip_sum.aspx also passes Userid raw. ctype and wtype already go through HttpUtility.UrlEncode, so only the row values need handling.

The fix follows the pattern the code already uses. Every Userid value inside an href gets HttpUtility.UrlEncode, and every name or ID shown as cell text gets HttpUtility.HtmlEncode. I'm not switching to server controls or a repeater. That would mean rewriting the whole table build, and these per-value calls are enough. Class_id and the numeric columns such as tmnumber come from the database as numbers, so I'll leave them alone. I'll still check the view to make sure Class_id can never hold text.

For paging, SetPageNumber is now Rows.Count / (PageRow * PageCol) + 1 in integer division. With exactly two full pages of rows it reports three pages, and the last one is empty. I'll divide as a Double and take Math.Ceiling, so the result is exact. One edge case is zero rows: Ceiling gives 0 where the old formula gave 1. I need to check how the DDPage dropdown and the row-range math react to a page count of zero, and whether a page-1 request against an empty set still renders just the header and totals. On postback, when LNowPage is greater than SetPageNumber, the code resets DDPage.Value but leaves NowPage at the out-of-range value, so the rows rendered don't match the dropdown. I'll also set NowPage to the clamped page count in that branch.

For the connection, Page_Load opens myConnection, calls ImageShow, and closes it only when ImageShow returns normally. Any exception skips the close, and the catch just writes an alert. Moving the close into a finally block covers both paths. Close on an OleDbConnection that is already closed or was never opened does nothing, so the finally is harmless even if the failure happens before Open. I should check that myConnection is always constructed before the try, so the finally never hits null.

The existing report test is where I'll check this. It settles a company and signs in as the top admin. I'll have it also set ManageUser.AdminName to `<i>x</i>` for the Sx user and require that the first data row's second cell reads literally `<i>x</i>`. The test originally expected "NSx" + coNo there, so that column probably comes from ManageUser.AdminName through the view. I'll confirm that before relying on it.

The other rows, Sy, the 小计 subtotal and the 总计 total, should stay exactly as they are, which shows that encoding changes nothing for plain values. It would also help to check that the drill-down link still goes to the right user after UrlEncode, and to add a paging case where the row count is an exact multiple of PageRow * PageCol. That is where the off-by-one appears.